The Montageauftrag search currently declares lookup types (None, Betreff, Adresse, Rechnungsadresse) that describe other searches rather than its own. It also does not tell the shared search base which permission guards it, which fields form a hit's number and text, or how to key results. Each hit should be reported as a Montageauftrag and gated by the Montageauftragsjournal permission, matching the other Vorgangssuche services.

VorgangSucheMontageauftragService derives from VorgangSucheBase<MontJourn, DtoVorgangSucheErgebnisMontageauftrag, string> and has no constructor of its own. Its LookupTypes list None, Betreff, Adresse and Rechnungsadresse, so the result carries categories that do not describe a Montageauftrag. The base class is probably being reshaped to take its dependencies through its constructor: logger, IAlvedorContext, IMapperConfigurationFactory and IRechtService. It also takes a permission, selectors for number, text and sort, and a function that picks a LookupType per entity. The Kassenbeleg, Wartungsvertrag, Adresse and Bestellung services are all moving to that shape.

I switch to a primary constructor and forward everything to the base. The permission is Recht.Montageauftragsjournal_Aufruf. Montageauftragsnummer serves as both the number and the sort key, and Betreff is the text. Every entity maps to LookupType.Montageauftrag, so LookupTypes shrinks to that one value. I write the permission fully qualified because the file has no using for the Recht namespace. The enum member Montageauftrag presumably has to exist and DI registration probably still needs a check. FilterTypes stays null, so the base must cope with that. A test should assert that hits carry LookupType.Montageauftrag, the number and Betreff, and that callers lacking the permission are refused.